The VIP purchase test in LobbyShopTests clicks through to the monthly-card renewal button without ever checking that the renewal panel is hidden at first and then appears with the right label. A broken show/hide could still pass. The test should pin down both states.

Right now the test confirms the VIP panel's labels: member ID, the 150/199 slider, and the follow-up limit. Then it clicks BtnBuy, clicks GoRenew/BtnMonth, and waits for an SDKPay log line with productId=8 and payInfo=1001_2. Nothing checks that GoRenew is absent before BtnBuy, so if the renewal box were always visible the test would not notice. Nothing checks that BtnMonth is on screen with its label before the click either. A click command on a missing or mislabelled element may not fail loudly, so the path is only weakly pinned.

I'll assert that no screen line ends with "MallView(Clone)/GoRenew" before the buy click, using Assert.DoesNotContain over Host.Screen(). After the click I'll use LoginJobTests.Shows to expect "Monthly card 30 yuan" on the BtnMonth label. Matching on EndsWith targets the container itself and not its children. The payment and gold-leaf assertions stay as they are. The friend test's close-friend box gets the same absence check before BtnSetGay is clicked.